Copying structural elements with Edit > Copy works only for a few kinds. Most kinds throw a "not copied by the copier" error, among them concrete floors, footings, strip footings, mat slabs and composite floors. Every element that knows how to copy itself should copy, moved by the chosen offset and placed in the same structure.

Right now the base NewDublicate on StructureElement simply throws NotSupportedException, so every element type that doesn't override it is rejected by the copier. One shape class overrides it by calling CreateCopy with only a Transform and then setting Structure. That override is the natural general implementation. Elements that already implement CreateCopy, and new ones like MatSlab's, which moves its outline and holes through data.MoveWire, should all go through it. So I lift that logic into the base method and drop the override from the shape class.

I also fill OffsetVector in the CopyData by transforming the origin, because some CreateCopy implementations probably rely on the offset rather than the matrix. If CreateCopy returns something that isn't a StructureElement, I keep throwing the same NotSupportedException message, so callers see unchanged behaviour there. Loads need their own scaled copies too, which is why surface and temperature loads gain CreateCopy(scale). A test should copy a beam, floor, footing and strip by 5000 along Y and check that each copy sits moved and keeps loads of its own.